The monthly revenue Excel export (Excel_ThongKeDoanhThuThang) produces a workbook that Excel reports as damaged. The motorbike and car sections each end with a totals line: the "TỔNG CỘNG" label, the count ("SỐ LƯỢNG:") and the total amount ("TỔNG TIỀN:"). These should sit side by side on one row. Instead the sheet holds the same row number several times. The file must open cleanly, with each totals line as a single row, even when the month has no cars and no passes.

In both the motorbike and the car sections, the totals block writes the label into A and registers the A:C merge. It then closes the open Row element and starts a new Row with the same rowIndex, writes the count into D with a D:F merge, and does the same again for the total in G with a G:J merge. rowIndex never moves between these writes, so the worksheet ends up with three row elements that share one number. A sheet that repeats a row number is the kind of thing Excel treats as corrupt. An existing comment even admits that the same row number is reused.

The cleanest fix is to stop closing and reopening the row. All three cells go into the one row that is already open for the label, and the close that follows the G cell probably ends that row, though I want to confirm that close is still in place. I'd rather not give the count and total their own rowIndex values, because the layout clearly means them to sit beside the label. The merges for A:C, D:F and G:J refer to this one row. The cells go in as A, D, G, which is ascending column order, so the row stays well formed. I'll cut the old comment down to say only that the values sit on the label's row.

A test should run the monthly export with empty car and pass data sets, since the total lines are written even when there are no rows. It should check two things. First, no row number appears more than once, and no cell holds anything besides its value. Second, exactly two rows each contain "TỔNG CỘNG", "SỐ LƯỢNG:0" and "TỔNG TIỀN:0". That shared check for invalid rows and cells is also worth reusing on the other exports.